Polled commands are written to the wrong registers. When the command block goes out with each poll, its write address is built from the device's timeout value, so it moves whenever the timeout changes. It should land at the device's fixed command-poll area for each poll slot. Register addresses are also scattered as bare numbers that are easy to get wrong like this.

Right now the poll loop builds a ReadWriteMultipleRegistersRequest whose read start is 1004 + IndexPoll * 100. Its write start is (ushort)(Timeout + IndexPoll * 100). Timeout is a timing setting, not a register base, so the command block goes to an address that depends on whatever timeout is configured. This looks like a slip that was easy to make because every address here is a bare literal. The summary read at 1024 and the status read at 900 are literals as well. I am moving the write base onto a named command-poll address, and I am turning 1024 and 900 into named constants at the same values. That way the address map lives in one place. The other files are also moving off their literals, including the ten-slot wrap of IndexPoll.

The read base of 1004 stays a literal for now. I leave it alone so the read side keeps its current behaviour. The casts to ushort stay too, so the arithmetic still wraps the same way for the same values. A test should capture the request for IndexPoll 0 and for a higher slot. It should check that the write start address steps by 100 per slot from the command-poll base, and that it does not change when Timeout changes. It should also confirm that ReadInputs still starts at 1024 for 608 points and that ReadInputRegisters still starts at 900 for 7.